The order detail info view list, along with several other collection classes in the OrderInfo, CustomerInfo and AbstractInfo namespaces, names its list and item interfaces by a short, namespace-relative path such as OrderInfo.IOrderDetailInfoView. Inside a class that itself sits in a namespace called OrderInfo, that path can bind to the wrong namespace or fail to bind. The aim is for these collections to always implement and resolve the interfaces in the API layer, with unchanged runtime behaviour, so that the project builds reliably and type lookups stay correct.

OrderDetailInfoViewList is declared inside Namespace OrderInfo. Its Implements clause, the interface types set in the constructor, the typed Item, Add, AddNew, CreateNew and Remove members, the OrderARTransactions list property and the PropertyDescriptors lookup all name their types as OrderInfo.IOrderDetailInfoView, OrderInfo.IOrderDetailInfoViewList or AccountingInfo.IARTransactions. VB resolves a partly qualified name starting from the enclosing namespace. So OrderInfo here can mean the namespace that holds this class rather than the one that holds the interfaces. Nothing in those prefixes says which OrderInfo is intended, and that is the weakness.

The interfaces live under the API layer. Other code already reaches that layer through the API prefix, for example CALNENIX.API.Core.BusinessObjectCollection in the abstract submission authors collection. The fix is to write every one of these references with the API prefix: API.OrderInfo.IOrderDetailInfoViewList, API.OrderInfo.IOrderDetailInfoView and API.AccountingInfo.IARTransactions. That makes the binding explicit. It probably resolves through the project's root namespace to CALNENIX.API, and I need to confirm that no other namespace named API is visible from here.

Another option is a file-level Imports of the API OrderInfo namespace with bare interface names, which the customer address details collection partly does. I prefer the explicit prefix in this file. A bare IOrderDetailInfoView sitting next to a local namespace called OrderInfo is exactly the kind of name that drifts, and the Implements clauses stay readable as they are. The same prefix also needs to be applied to the order detail credit card list, the customer address details collection and the abstract submission authors collection, so all of them behave the same way.

Runtime behaviour must not change. _ListInterface is still assigned before GetAPITypeForInterface uses it to set _ListType, and the same ordering holds for _ItemInterface and _ItemType. The casts in Item, AddNew and CreateNew still only succeed if _ItemType was resolved from the same interface they cast to. That is why every occurrence has to move together. If Implements named one interface while GetType named another, the mapping lookup and the casts would quietly stop matching. Item still returns Nothing for any index outside 0 to Count - 1. Add still assumes the base class appends to the end. CreateNew still sets IsNewObjectFlag before it returns the object.

I also need to check the parts of this file I am not editing. These include the unqualified BusinessObjectCollection in Inherits, IBusinessObject, PropertyTypeEnum, ListPropertyInfo and the CALNENIX.Enumerations.NamespaceEnum.OrderInfo assignment. Any of them might have the same resolution problem. The relationship target, TargetCollectionInterface on OrderARTransactions, must name the same API.AccountingInfo.IARTransactions as the property's Type. Otherwise any code that matches the two would see a mismatch.

A test should confirm that the list's _ListInterface and _ItemInterface are the API interface types, and that GetAPITypeForInterface returns a non-Nothing type for both. It should check that AddNew and CreateNew return objects assignable to API.OrderInfo.IOrderDetailInfoView, with CreateNew leaving the item out of the list and flagged as new. Item(-1) and Item(Count) should return Nothing. The PropertyDescriptors path should find the API type for the item interface. Finally, the OrderARTransactions property should report API.AccountingInfo.IARTransactions as both its type and its target collection interface.